The local array holding the split ProductId is named vidAndpid, and it sits right next to the formatted string vidAndPid. The two names differ only by the case of one letter. This happens in two places in the same file, in the Flash-mode check and in the Normal/QualcommUsbFileTransfer check. Readers easily mix up the raw parts and the built "VID_..&PID_.." string, and a typo could silently use the wrong one. The array should get a name that says what it holds. Behaviour must stay exactly the same.

In both blocks the code splits basicConnection.ProductId on single spaces into a string array called vidAndpid. It checks that the array has exactly two entries, then builds a string called vidAndPid in the form "VID_{0}&PID_{1}" from the upper-cased parts. That string goes to WindowsPhone7ProductOperatingModeConverter.MapVidAndPid. The only difference between the array's name and the string's name is a lower-case versus upper-case P. That is the whole problem: nothing is broken, but the names invite confusion. Other places in the code base are getting the same kind of naming cleanup, for example menuItem becoming feature and deactivatable becoming activatable.

I'll rename the array to idParts, since it holds the space-separated pieces of the product id and not a VID/PID pair yet. I'll keep vidAndPid for the formatted string, because that name correctly describes what MapVidAndPid receives. Another option is to pull the split-and-format step into a shared helper, since the two blocks repeat it. But that changes structure, not just naming, so I'll leave it for a separate step. Both occurrences have to be renamed together so the two checks still read the same way.

Split still uses the single-space separator array. So a double space or a third part still makes Length differ from 2, and the check still returns false, just as the existing comment describes. Tests should pin that down: "abcd 1234" maps to "VID_ABCD&PID_1234", and inputs with a double space or three parts are rejected. Those results should be identical before and after the rename.